The example program's section headings carry numbers that no longer make sense. They start at "2. Contracts" and run to "11. Statistic row copies", with no section 1, so a reader looks for a missing part. The numbers seem to follow an ordered list of the library's jobs, and that ordering is no longer something the example or the tests should depend on. The headings should just name each topic, such as "Contracts" or "Paged results", so the output reads cleanly and stays correct when sections are added, removed or moved.

Right now `Main` in the example prints a numbered heading before each demonstration block: "2. Contracts", "3. Current caller", "4. Paged results", and so on up to "11. Statistic row copies". Under each heading it writes indented detail lines that begin with three spaces. Numbering starts at 2, so the console output opens on a section with no predecessor. The numbers look like positions in some ordered list of jobs the library does. Nothing in the program itself needs that order, and the count has already drifted from what the program prints.

The cause is that the headings carry two things: a topic name and a position in an outside sequence. Only the topic name helps someone reading the output. The position creates coupling. Every time a section is added, dropped or reordered, all the later headings need renumbering, and if anyone forgets, the output misleads, which is what has happened here. The test class has the same problem: its summary says the tests follow "the order the jobs are listed", which ties it to that same sequence.

One obvious fix is to renumber from 1 to 10 so the gap disappears. I'd rather not. It fixes the symptom today and keeps the coupling, so the next edit will probably break the numbers again. Another option is to generate the numbers with a counter. That would stay consistent internally, but it would still suggest the sections line up with some outside list, and they don't need to. Plain topic names say everything the reader needs, so I'll remove the numeric prefix and the period from every heading and keep the wording after them unchanged.

The scope is narrow. Only the heading strings change. The indented detail lines, the objects built, the round-trips and the order of the sections all stay as they are. I'll check every `Console.WriteLine` heading in `Main` so none keeps a number, including ones beyond "11." if the file has more further down. In the test class, the summary should describe the tests as one per job the library does for its host, without claiming an order. The `ServiceContext` getter is changing in the same pass to look up its key through `Constants.SERVICE_CONTEXT_CURRENT` instead of a literal. That is a separate tidy-up and does not affect the headings, though the "no context" line under "Current caller" still depends on that getter returning null when nothing is stored.

For edge cases, I need to find out whether anything reads the example's console output as text. A test or a documentation snippet might match "2. Contracts" or split the output on numbered headings. If so, it has to change along with the headings, or it will quietly stop matching. It also needs checking whether docs elsewhere describe the example's output with the numbers included. If they do, they should be updated to the plain names so they don't point to sections that no longer exist.

A test for this should confirm that each heading the example prints is the bare topic name, with no leading digits or period, and that the detail lines keep their three-space indent. If the tests already exercise the context lookup, one case should confirm that `ServiceContext.CurrentStaffNameAndStaffNo` is still empty when no context is stored, since that getter is changing alongside this.